The code-behind pages build their UI in C# by calling TranslateExtension and ImageResourceExtension through an explicit IMarkupExtension cast. The cast adds clutter and hides what the helpers do. It should be dropped from every page while strings and images resolve exactly as before.

Each page's InitializeComponent or static helper creates a TranslateExtension with a ClassName and Text, or an ImageResourceExtension with a Source. It casts the instance to IMarkupExtension, calls ProvideValue(null), and casts the result to string or ImageSource. The IMarkupExtension cast only matters if ProvideValue is an explicit interface implementation on those extension types. I need to confirm that both types expose a public ProvideValue(IServiceProvider) whose return value can still be cast the same way. If either one only implements it explicitly, removing the cast will not compile. In that case the right fix is a public method on the extension, not keeping the cast.

I am applying the same cleanup to every page, in both the inline local-function style and the var-extension style. In one Car4Cash page I am also removing a redundant (VisualElement) cast on picker_dalviroAccount's Unfocused subscription. That is probably valid because the picker derives from VisualElement, but I should check it does not declare its own Unfocused event. ProvideValue still receives null, so behaviour stays the same. A test should check that a known key and a known image source still resolve to the same values.